When a level is saved on a machine whose system locale uses a comma as the decimal separator, the tutorial package coordinates in the XML ("pos", "hand_pos", "char_pos") come out as values like "12,500". The three components are themselves joined with commas, so the attribute can no longer be split back into x, y and z, and the saved level breaks or loads wrongly. Tutorial coordinates should always be written with a period as the decimal separator, whatever the machine's locale, so level files are portable between machines.

Right now the tutorial package serializer builds each coordinate attribute by calling string.Format("{0:0.000}", …) on every component of t.position, GesturePosT.position and CharacterPosT.position, then joining the three with ",". string.Format with no provider uses the current thread culture. Under a locale such as German or French the decimal separator becomes a comma, so 12.5 is written as "12,500" and the triple "12,500,3,000,0,000" cannot be split into three components. The saved file depends on the machine that wrote it, and any reader that splits on commas gets the wrong number of parts or misreads the values.

The fix is to pass CultureInfo.InvariantCulture to each string.Format call and add the System.Globalization using. I'm keeping the existing "0.000" format so the three-decimal precision described in the comment stays the same. Another option is to set the thread culture globally at startup, but that is hidden, easy to undo, and also affects UI text. An explicit provider at each call site is local and clear, and it matches what I'm doing in the other serializers: CoinController, Enemy, Decorator and TerrainSection. The optional hand_pos stays behind its GesturePosT null check.

Writing is only half of it. The matching load path, LoadTutorialPackageFromXml, probably parses these values with float.Parse. That needs a look, and it should also use the invariant culture, as Enemy's gravity_scale parse now does. Otherwise a file written correctly would still be misread under a comma locale. A test should set the thread culture to something like de-DE, save a package at a known fractional position, and check that the attribute is "12.500,…". It should then reload the package and check that the position round-trips to within 0.001.